The generated deserializers in the wolf command classes write every field key in ReadKey as a redundant cast, such as case (int)1: or case (int)2:. The switch is already on an int, so the casts add nothing. They make the code harder to read and make diffs against the protocol definitions noisier. The cases should use plain integer literals, and decoding behaviour for every key should stay exactly as it is today.

ReadKey switches on _key, which is an int, and each case label is an int literal wrapped in an (int) cast. The cast is a no-op, so the compiled switch is the same with or without it. This is purely cosmetic. Each case already reads the right kind of value: responses and onlineNotifications through ReadObjects, status through ReadUint cast to RespStatus, errorCode through ReadInt, serverTime and lastNotificationTime through ReadLong, liveConfig through ReadObject, and the version and MD5 strings through ReadString. None of those bodies or the default branch need to change. Only the labels for keys 1 through 14 change.

I strip just the casts and leave the comments alone, including the notes about the empty array default and the unchecked RespStatus conversion. That way the result is easy to review as behaviour-neutral. Other command classes probably follow the same pattern, so they get the same edit. If the pattern is emitted by a code generator, its template probably needs a look too, or the next regeneration will bring the casts back. A test should decode a message carrying all fourteen keys and check that each field gets the expected value, so nothing is remapped. It should also check that an unknown key still reaches the default branch as it did before.